In RevisionReportForm2, the two loops that group report rows by their expected title use local names with numeric suffixes: item2 and value2 in the first loop, item3, value3 and index2 in the second. The suffixes mean nothing, and they make the two loops look like they share state or depend on each other when they do not. Please rename these locals so each loop reads cleanly on its own and the two parallel blocks are easy to compare. Behaviour must not change.

Both loops build a list of ReportData entries keyed by an expected title. When the title is new, a ReportData is created, its Title is set, the id is added to TopIds or RowIds, and the second id is added to BottomIds or ColumnIds unless it is -1. When the title already exists, names.FindIndex locates the entry, the first id is added only if it is missing, the second id is added whenever it is not -1, and the value is written back to items[index]. The first loop already declares an index. The second uses index2, plus item2/value2 in the first loop and item3/value3 in the second.

The suffixes look like leftovers from names that once had to be unique across one scope. Each of these locals, though, is declared inside its own if or else block within a separate loop, so no two of them are in scope together. I can rename all of them to item, value and index. The other option is more descriptive names such as newEntry and existingEntry, but matching the index the first loop already uses keeps the two blocks textually parallel, which is the aim. I need to check that no item, value or index is declared in an enclosing scope of either block. C# rejects a local that shadows one in an enclosing scope, so the compiler would catch that, but I would rather know beforehand.

Nothing else changes. The recordMatch and rowMatch delegate caching stays as it is, as do the duplicate check on TopIds/RowIds, the missing check on BottomIds/ColumnIds, and the items[index] = value write-back. That write-back is probably there because ReportData may be a value type. Keeping the assignment makes the rename neutral either way.

A rename should need no new tests. If there is a test around this report, it should still confirm that repeated titles merge into one entry, that a -1 second id is skipped, and that duplicate first ids are not added twice. A clean build is the main check here.